The user profile loader still uses the old shared connection object and the old exception-logging call. Across the project, data access and error reporting are being moved onto a single application-wide connection and the error e-mail routine. GetUserProfile should follow that convention like the user and provider classes do, so the old names can be retired without breaking this class.

Right now GetUserProfile builds its SqlCommand against cnConn. It opens the connection only when the state is Closed, but then closes cnConn on every path: both reader branches and the Catch. In the Catch it calls SaveClientException with the method name, stack trace and message, and then swallows the error. clsUser, frmProviders and frmDeleteImageCategory are moving to gConnection and CreateErrorEMailMessage. That means cnConn and SaveClientException are on their way out, so this class has to move too or it probably won't compile once they're gone. I'll do a straight rename and keep the same five arguments to the error routine. I won't restructure the method into Using blocks. The other classes keep the same open-if-closed, always-close shape, and matching them keeps this change mechanical.

Edge cases stay as they are. A caller that already had gConnection open will find it closed afterwards, and failures are still indistinguishable from a missing profile row. I'll update the comment so it names gConnection. I still need to check that gConnection is declared where this class can reach it, and that CreateErrorEMailMessage accepts a string as its first argument. A test should confirm the profile fields load and that gConnection ends up Closed after both the found and not-found cases.